Account handling needs three fixes. Passwords should not be kept in the database as the typed text, and two accounts with the same password should not store the same value. Changing a password must still work: afterwards only the new password logs in. A registration rejected by validation, such as mismatched passwords, must not leave a usable account. An admin who opens "enter my blog" should land on the admin blog list instead of a personal blog.

The stored Password column probably holds the typed text today, and login and the EditPass.aspx old-password check probably compare against it directly. I will store a per-account salted hash, so the same password gives different stored values. Register, login and password change then all have to go through one shared hash-and-compare path. Patching only the insert would make login fail, and missing the password-change page would leave old and new passwords handled differently. The seeded admin account still has to log in with "admin", so its stored value needs a look and probably has to be converted. The registration page seems to save the blog row before the password-confirmation check fails, or whether or not it does. The insert has to wait until validation passes. EnterMyBlog.aspx needs a branch for the admin login that sends it to /Admin/Blog.aspx.

The tests should fix the outcomes, not the hash format. One test registers two users with "secret" and checks that the first stored value is not "secret" and that the two values differ. It then changes the password to "new" through EditPass.aspx and checks that "secret" now fails to log in and "new" succeeds. A second test posts a registration with mismatched passwords, checks that the browser stays on /Register.aspx, and checks that the name cannot log in. The existing logout test gains an admin login that must end on /Admin/Blog.aspx.